Two comments in `ExecPowerShellScript` run past the column width the rest of the file keeps to: the XML summary and the note about restarting the transport service. They are awkward to read in narrow editors and side-by-side views. Rewrap them so they fit, with the wording and the behaviour left untouched.

The summary above `ExecPowerShellScript` and the inline note in its restart branch each have one line that runs further than the surrounding comments. The summary's overlong line ends with "its own", and the note's ends with "A failure shows in". Nothing in the code is wrong. Only the comment layout is uneven, probably against a line-length limit the project keeps. I am moving the trailing word or words of each long line onto the next comment line, so "own" opens the summary's last line and "shows in the error panel." becomes the note's second line. Every sentence stays word for word.

I am not rewording or shortening the comments, because they describe behaviour that stays the same. That behaviour is clearing the error, calling `RestartService("MSExchangeTransport", 90000)` when `blnRestart` is set, and showing the exception text on failure. Since only comments change, behaviour cannot change and there is nothing for a test to pin down. A build still compiles the same code, and the XML doc output keeps the same text.